When restoring a .loco file, a leftover "_before_Reinstall" backup from an earlier run makes the backup copy fail without any notice. Restore failures are never shown to the user, and the new base is handed to TORREROLoca even when the restore failed. Failures should be reported with their error number, and a failed restore should not be passed on.

Right now stage 8 copies the .loco file to the _before_Reinstall.loco name without overwrite. If that backup already exists from an earlier run, File.Copy throws, and the empty catch swallows it, so the backup keeps stale content. Passing true to overwrite makes the backup reflect the current file. Further down, failing steps set stufe to values above 100, such as 126. That code never tells the user. It still reaches the final block that hands the new base to TORREROLoca, guarded only by globalLocaZumSchlussSchonGerufen.

I add a check after the restore steps. When stufe > 100, it shows a SenseMessageBox with the IDLC_RESTOREFAILEDERRORNR text plus the stage number. I also add stufe <= 100 to the handover condition so a broken restore is not passed on. I reuse stufe as the error code instead of adding a separate flag, since every failure path already sets it above 100. I still need to check that the IDLC_RESTOREFAILEDERRORNR language key exists. Tests should cover two cases: an existing backup gets overwritten, and a failing stage shows the message and skips the handover.